In the G00 machine, the bonus pick game and its result views set the machine to their own states (BG, BG_FINAL, BONUS_TRANSITION, BONUS_RESULT, ReelPlay, BGM_Basic). The machine doesn't treat these as bonus start, bonus result, bet or spin. The bonus round should be handled, and its final pick paid, like any other bonus.

Today the enum gives BG, BG_FINAL, BONUS_TRANSITION, BONUS_RESULT, ReelPlay and BGM_Basic their own values, 20 through 25. The machine's logic reasons in terms of Bet, Spin, BonusGameStart and BonusGameResult. When a G00 view moves to BG_FINAL, Machine.OnResult probably never sees a BonusGameResult, so the last pick goes unpaid. The basic and reel music choices probably miss as well. I could add those extra values to every check in the machine. That spreads G00 detail across shared code. Making the names aliases is simpler: BG and BONUS_TRANSITION become BonusGameStart, BG_FINAL and BONUS_RESULT become BonusGameResult, ReelPlay becomes Spin, and BGM_Basic becomes Bet. A comment should record why.

Aliasing has costs I need to check. Any switch that lists both an alias and its target becomes a duplicate case label and won't compile. ToString on these values may give either name. Any serialized int of 20 to 25, for example in scenes, would no longer match a named member. A test should play a G00 bonus to its final pick and then check three things: the payout reaches the account, the client money matches the server, and the state returns to Bet.